In the giant ivy placement code, the counter for thorny roots is called `plainPlaced`, even though it only goes up when a root is not plain. The report line prints it as the thorny count. The misleading name invites someone to "fix" it wrongly, so the variable should be named for what it counts.

The placement loop in `GiantIvy` counts every placed root in `placed`. It counts a second group in `plainPlaced`, but that counter only goes up under `if (!plainRoot)`. So it really counts thorny roots, and the report string prints it that way: "({plainPlaced} thorny)". The behaviour is correct; only the name says the opposite. Someone reading it could easily flip the condition or change the label to "plain", and that would break the report.

I'm renaming it to `thornyPlaced` in all three places: the declaration, the increment and the interpolation in `report.Add`. I'm not inverting the condition or relabelling the output, because the count and the text already agree. The return value `placed` and the report wording stay exactly the same. No test should see a difference. At most, a check could confirm that the thorny number in the report equals the count of non-plain roots placed.